The code that fills in missing skin images from a base skin is hard to read. In all four copies of the merge loop, for resources and rollover and for both the declared base skin and the fallback "ViStart Beta 6" folder, the file being considered is held in a variable called `intelRes`. That name says nothing about what it holds, and it is created with a fully qualified `System.IO.FileInfo` while the plain `FileInfo` name is used just beside it. I want these loops to read clearly, with a name that says this is the base skin's file, and with no change to which images get merged.

Each of the four loops works the same way. It lists the `*.png` files in a base skin folder, makes a `FileInfo` for each one, and joins that file's `Name` onto the current skin's own `resources` or `rollover` folder to get `tempFileName`. If `_resources` or `_rollover` does not already hold the lowercased `tempFileName`, it adds the lowercased base path. The comment on the first loop explains the intent: the skin's own image wins, and names that differ only in case count as the same. The variable at the centre of this is `intelRes`, and that name is unclear. It does not say that the object is a file from the base skin, as opposed to the skin's own copy.

I will rename it to `baseFile`. That fits the comment's wording, "the base file is skipped…", and it marks the contrast with `tempFileName`, which is the path in the skin's own folder. In the same edit I will shorten `new System.IO.FileInfo(...)` to `new FileInfo(...)`, because the declared type on the left already uses the short name. That means `System.IO` must already be imported, and `Directory`, `Path` and `FileInfo` are all used unqualified here, which confirms it. I thought about pulling the four nearly identical loops into one helper. That would be a bigger change, and it could quietly alter how the two lists or the fallback branches behave. A rename alone keeps the risk close to zero.

Every use of the variable sits inside its own loop body, so nothing outside these loops refers to it. The only use is `.Name` inside `Path.Combine`, and at each of the four sites the declaration and that use must change together so that the use is not left pointing at a name that no longer exists. The `Contains` checks, the `ToLower` calls and the folder paths all stay exactly as they are.

Because this changes only names, there is no new behaviour for a test to pin down. An existing or simple check is still worth having. It should confirm that when a skin has its own `foo.png` and a base skin also has `Foo.png`, only the skin's copy ends up in the list. It should also confirm that a base image the skin lacks is added, for both resources and rollover, and on the "ViStart Beta 6" fallback path as well.